The mailer tests that zip attachments, read a Word document into the body, or attach a Word document as a PDF are unreliable under Mono. Each of these operations shows a wait dialog on a separate thread. When that dialog is closed at the wrong moment, the test process sometimes crashes natively with a double free in cairo_destroy. At other times ShowDialog throws.

These tests also do not check whether the operations pop up any message box. They should run reliably on every run and should fail if an operation shows an unexpected message.

The `Messages` helper starts a timer and then runs the given calls. It returns the message-box texts it collects, and the timer probably dismisses each box as it records it. Today the zip tests and the Word-document tests call the mailer directly, outside `Messages`. So nothing checks that these operations stay silent, and nothing controls how their wait dialogs interact with the rest of the test.

These mailer operations put up a wait dialog on its own thread, and `CloseWaitForm` ends that thread by aborting it. Under Mono this is a race with two bad outcomes. If the abort lands while the dialog thread is drawing, libgdiplus objects are left half torn down and are later freed twice in cairo_destroy, which kills the process. If the dialog registers among the open forms while a message box is walking that collection, ShowDialog throws.

The sound fix is for the dialog never to reach the drawing stage before it is aborted. Mono's X11 driver, `XplatUIX11`, locks the `SyncRoot` of its static `MessageQueues` Hashtable when a thread creates its first window. If the test thread holds that lock for the whole of the calls, the wait-dialog thread blocks before it can create its window. It is then aborted while still waiting, with nothing drawn and nothing added to the open forms.

I could instead stop aborting threads in `CloseWaitForm`. That would change production behaviour just to satisfy the tests, so I would rather keep the fix inside the test helper. The helper has to reach the non-public static field by reflection, which also needs `System.Collections` for `Hashtable`. It relies on the X11 driver being the one in use. On other platforms `GetType` probably returns null and the helper would fail, which is worth a comment.

Because Monitor locks are re-entrant, a message box raised on the test thread itself can still create its window while the lock is held. The timer that dismisses boxes probably fires on that same thread, but that needs a look.

With the helper hardened, I will route each affected test through it. The two `AddZipFileAttachment` calls go together in one block, and `AddZipFolderAttachment`, both `AddBodyFromWordDoc` variants and `AddWordDocAsPdfAttachment` each get their own. Each wrapped call asserts that `Messages` returns an empty list. That pins two things: the operations complete without showing any message box, and the wait dialogs they raise no longer crash or disturb the test. The existing assertions on attachment names, zip contents, body text and the PDF header stay as they are after each wrapped call.